Removing a folder from a zip archive also deletes unrelated entries. When I remove "img", files under "Zalaczniki/img/" disappear too, because any path that merely contains the folder name is matched. Only the named top-level folder and its contents should go.

In both removal routines, entries are picked with FileName.Contains(internalPath). First files go, then directories in a second pass, so directories are empty when they are removed. The comment above the first routine even admits that "img/" also removes entries under "other/img/". Any nested folder that shares the name is wiped out. The fix is to match on the start of the path with StartsWith, in all four predicates across the two routines: the files pass and the directories pass in each. That keeps the file-then-directory order and the removeEntries calls as they are. The misleading comment has to be reworded.

One edge case still needs a look. If internalPath reaches these predicates without a trailing '/', a prefix test would also catch a sibling such as "imgs/". I should check how internalPath is normalised before these calls. A test should build an archive with "img/a.png" and "Zalaczniki/img/b.png", then call ArchiveHelper.RemoveDirectory with "img". It should assert that the first entry is gone and the second remains.